Zone-entry and face-off sequences are not stopping exactly where the zone changes. The loop that walks forward through a period goes one second too far into the next zone. Each sequence should cover only the consecutive seconds in the starting zone, so possession statistics stay correct.

Both loops decide whether to continue by checking `ss.Zone`. `ss` is the second that was fetched before `sec` moved on (I expect `sec` is incremented later in the body). So the test lags one second behind. When the zone changes at some second, that second still enters the body. There it is fetched and written: `ZoneEntrySequence` or `IsFaceOffSequence` is set to 0 by the ternary, and any other work later in the body probably runs for it too. The result is a spurious extra iteration, and it can overwrite a 1 that another sequence already set. The ternary only hides the problem partly.

I will make the condition read the current second from `p.AllSeconds[sec]`. I will put the `sec < p.PeriodLength` bound first so the indexer is never touched at or past the limit. This keeps the loop stopping at `PeriodLength`, as the comment says. I still need to check the rest of each loop body. A test should use a zone change at a known second and assert that this second and later ones keep their earlier flags. It should also assert that a sequence running to the period end stops at `PeriodLength`.